The package visualization still refers to the model's packing direction as X, Y and Z. The model now names its directions Length, Width and Height, so this code no longer matches it. It should use the new names and map them to the same packing-direction strings and view axes as before.

Today the visualization data reads Model.Input.Direction in two places. The first is a switch that sets package.PackingDirection to "Length", "Width" or "Height" for X, Y and Z. The second is GetUIDirection, which maps model X to view X, model Y to view Z, and anything else to view Y. The model enum now uses Length, Width and Height in place of X, Y and Z, probably to match the texts of the spreadsheet template. The old case labels therefore no longer name real members.

I want to rename the cases, not rework the mapping. Length goes to "Length" and view X, Width goes to "Width" and view Z, and Height goes to "Height" and the default view Y. I am keeping the default branch that returns UI.Direction.Y, and directions with no matching case still leave PackingDirection unset. The old doc comment on GetUIDirection talked about swapping Y and Z, which no longer makes sense with the new names, so I am rewriting it to state the mapping directly. Any other code that still uses the old enum names needs a look. A test should check that each model direction produces the expected string and view axis.